The hotel handler no longer compiles against the current shared instrument and interface libraries. Several enum members it uses have been renamed, and the command runner's error-reporting signature has changed. Some instrument monitor and background-run type names now resolve ambiguously. The sibling handlers for buffer, chip, configuration and clamps have the same problem. I want the hotel handler brought back in line with those libraries so the project builds again. Tray detection, jam recovery, door and hotel event logging, and error reporting must behave exactly as they do today.

Today the hotel handler uses LoadedAutosamplerTray.Unknown as its "not known" tray value in several places. LoadedTray falls back to it when _traySwapper is null. TextToLoadedAutosamplerTray returns it for text that does not parse or parses to an undefined number, and the value handler then maps it to None. Jam recovery returns true at once for any tray other than it. IsTrayLoaded excludes it, and LoadedTrayPosition maps it to 0. The handler also logs parse failures as InstrumentExceptionType.FormatError and monitor failures as OtherInstrumentError. It passes exitCode to TryRunCommand by ref. Those members now exist under different names in the shared libraries, so none of these compile.

The renames look one-to-one. Unknown becomes Undefined. FormatError becomes BadDataFromInstrument, which still describes garbage coming back from the instrument. OtherInstrumentError becomes InstrumentExitCode, which fits since the completion handler logs it together with e.ExitCode. TryRunCommand now takes an out parameter. I don't want a translation shim or extension methods that keep the old names alive. The sibling handlers are moving straight to the new names (MonitorBufferState, MonitorDockState, ChipState.Docked, ConfirmAbort.Confirm), and the hotel handler should match them.

The out change needs a careful look. exitCode is still set to NoError before the call. When _cycleEventRunner is null, the null-conditional skips the call, and the comparison with false evaluates to false. In that case nothing is reported and exitCode stays NoError, which is the "missing runner is skipped silently" behaviour the comment describes. When the runner exists, the callee now has to assign exitCode, and a failed send still goes to RunTimeError.ReportError.

The type names IInstrumentBackgroundRun, IInstrumentKeyValueMonitor, InstrumentBackgroundRun and InstrumentKeyValueMonitor probably now also exist in another namespace this file imports. The handler means the MethodRun.Instrument ones. I will pin them with using aliases instead of fully qualifying every use, the same approach the other handlers take. The PlatformDefinitions.V2 import appears to be unused here, or a source of clashes, so I'll drop it. I still need to check that nothing in the file relied on it.

On edge cases, I need to confirm that Undefined is a defined member of LoadedAutosamplerTray. Otherwise the IsDefined check would reject even the fallback. A literal "Undefined" string from the instrument will now parse to Undefined and then map to None, the same way "Unknown" did before. LoadedTrayPosition casts the enum straight to int, so I should check the numeric values of the tray members still match shelf positions. If they shifted, the position would change silently even though the code compiles. The comments in this file that still say "Unknown" deserve a look so they don't mislead.

Tests should cover several cases. Unparsable text and an undefined numeric string both end as None through the value handler. LoadedTray reports Undefined when there is no swapper. IsTrayLoaded is false for both None and Undefined. LoadedTrayPosition is 0 for Undefined and the enum's value otherwise. Jam recovery returns true immediately for a known tray. A monitor completion that isn't an abort logs InstrumentExitCode and reports an error. A null cycle-event runner reports nothing.